Two header-reading paths in the TM data CSV serializer store the header version through a throwaway local first. One of these locals is named `foo`, the other `v`. This is noise for reviewers. Simplify these spots so the version is assigned directly, with behaviour unchanged.

In both places where the serializer reads a CSV header, it reads the version line and trims trailing commas and spaces. It then calls CheckHeaderVersion and puts the result in a local of type TmDataComponentSerializerVersion before copying it into this.Version. One local is called `foo` and the other `v`. Neither is used again, so they only add a line and an unclear name. The fix is to assign the result of CheckHeaderVersion to this.Version directly in both spots.

I could rename the locals to something meaningful instead. But a name is pointless when the value goes straight into a property. Later code reads this.Version anyway, for example the Version_1_1 check that decides whether to skip the second line. The call order and any exception CheckHeaderVersion throws stay the same, so existing tests that read headers for each supported version should pass unchanged. No new test is needed.